The permission codes across the console are being renamed from short technical names such as IssueEdit to descriptive names, and the old ones are going away. The issue-edit guard in this controller must use the new codes so it still compiles and still forbids users without edit rights.

Today the guard returns Forbid() unless the request is a workflow action or the user holds one of IssueEdit, IssueEditAssigned or IssueEditOwn. The comment above it says that any one of the three edit permissions is enough. The shared PermissionCode set is being renamed everywhere: controllers and views elsewhere move to names like FullAccessToConfiguration and PossibilityToAddNewCI. So this check has to follow, or it will break once the old members disappear. I keep the shape of the condition and the workflow bypass as they are and only swap the codes. That avoids mixing in any change to how permissions are evaluated.

The hard part is the mapping. For IssueEdit I use PossibilityToEditIssue, and for IssueEditAssigned I use PossibilityToEditPersonAssignedOrganization. I am not sure which new code stands for the "own" permission, so that third slot needs a careful look. If it ends up repeating PossibilityToEditIssue, users who hold only the own-issue right would be refused. A test should cover each of the three permissions on its own, and neither of them, with the workflow bypass both on and off.